When the per-employee fields are loaded for IRAS payroll output, the hire date and termination date are never filled from the employee record. This leaves commencement and cessation dates missing or stale in the submission. Both dates need to come from the current employee.

The loader copies many fields from _Employee and empCareer into instance fields, such as _OccupationDescription, _DOB and _BankCode. It never sets _HiredDate or _ResignationDt. Any code that reads those fields later probably sees a default value, or worse, a value left over from the previous employee processed by the same instance. The comment about resetting a code when IS_EA_OLD is not "F" shows that carry-over between employees is already a known concern in this method.

I'll follow the DOB convention for the hire date. A null HIRED_DATE becomes DateTime.MinValue, which the validation probably treats as "not set". The cast to DateTime? lets the null-coalescing work whether or not the property is nullable. TERMINATION_DATE goes in as it is. This assumes _ResignationDt is nullable, which still needs a check, so that a still-employed person keeps a null rather than a sentinel. Tests should cover three cases: a null hire date yields MinValue, a null termination date stays null, and both dates are refreshed for each employee in the same run.